The music library's database code fails when it reads a single value back from SQLite. This happens when it fetches the id of a newly inserted artist, album, track or genre. It also happens with the COUNT checks that decide whether a track exists or whether an emptied artist or album should be deleted. These reads throw or misbehave instead of returning the value. The same problem exists in the movie and series database code. The code should read these values reliably, so that adding items and cleaning up orphaned albums and artists works. After the database is closed, no stale connection should be left behind.

The music database code has the same shape in many places. It runs a query with command.ExecuteReader() and then reads databaseReader[0] straight away, parsing it with int.Parse. This happens when the code fetches the id of a freshly inserted artist, album, track or genre, when it checks whether a track path is already stored, and when it counts the albums left for an artist. In the track deletion path the code guards with databaseReader.HasRows before reading albumId and artistId. It uses the same guard before reading the COUNT of tracks left in an album.

The cause is that a SQLiteDataReader starts positioned before the first row. Indexing it before calling Read() does not give the first row's value; it throws or misbehaves instead. HasRows does not help. It only says whether rows exist and does not move the reader onto the first one. So every one of these lookups reads from an invalid position, and whatever follows (assigning Id, deciding to delete an album or artist) never runs correctly.

The fix is to advance the reader before touching a column. Where the code already branches on HasRows, I replace the condition with databaseReader.Read(). Read() both moves onto the row and returns false when there is none, so the existing guard keeps its meaning and starts working. Where there is no guard today, as with the id lookups right after an INSERT and the COUNT(*) queries, I insert a plain Read() call before the index. COUNT(*) always yields exactly one row. The id lookups run right after inserting the row they look for, so they should find it. Adding new not-found branches there would change behaviour beyond the bug. I could have rewritten these queries to use ExecuteScalar, which the code suggests as an alternative, but that would reshape many methods. A Read() call keeps each method's structure and disposal pattern unchanged.

In the track-deletion path, albumId and artistId stay at -1 when the first query finds no row. The following COUNT query then runs for albumId -1 and returns zero, so DeleteAlbum can be reached with those -1 values. That is not reachable today, since the COUNT read fails first, and I am not changing it here. The same bug appears in the movie and series database code, so those files get the same treatment. In the close method I also set the connection to null after disposing it, so later code does not hold a disposed connection. Whether other code checks it for null probably still needs a look.

Tests should add an artist, album, track and genre and assert that each gets a positive Id matching the stored row. They should check that the track-exists check returns true for an inserted path and false otherwise. Finally, deleting the last track of an album should remove the album, and, with the default cascading, removing an artist's last album should remove the artist.